The main view model and its partial classes are full of misspelled and misleading names: `deskewPReserveX`/`Y`, `cudtomDpi`, `RetrunWhiteImageSet`, `SaveALLPhotoDataAsPDF`/`Tiff`, and dialog windows held in locals called `copy`. Several file-dialog helpers also create their `OpenFileDialog` twice. None of this breaks behaviour, but it makes the code harder to search, read and review. I want the names corrected and the redundant allocations dropped. Behaviour, including saved configuration files and UI bindings, must stay exactly as it is.

The view model's state and commands are written with names that are plainly typos. There are backing fields `deskewPReserveX` and `deskewPReserveY` and the public properties over them. There is a DPI field `cudtomDpi`, a public method `RetrunWhiteImageSet` that the white-image path calls when `WhiteImagePath` doesn't exist, and `SaveALLPhotoDataAsPDF`/`SaveALLPhotoDataAsTiff` dispatched from `case 3` of the save commands. Locals holding the `WinPrinter` and `WinWatermark` windows are called `copy`, which says nothing about what they hold. In `OpenFilesDialog`, `OpenFileDialog()` and `OpenFileDialog(string filter)`, a dialog is constructed and then immediately replaced by a second `new OpenFileDialog()`. That allocation is wasted and looks like a copy-paste leftover.

Nothing here is a functional bug. The cost is that searching for "Preserve" or "Return" misses these members, and every reader has to work out whether the odd casing means something. So the fix is purely a rename and tidy. I'm doing it as straight identifier renames rather than adding wrapper members or `[Obsolete]` aliases. These are members of the application's own view model, so there are no outside callers to keep working. Aliases would only keep the misspellings alive.

The one place where a rename could change behaviour is persisted or string-based names. The config writer stores the deskew values under the keys "DeskewPReservX" and "DeskewPReservY". Those are file keys, not identifiers, so I leave them alone and only change the property reads beside them. Renaming them would silently drop users' saved settings. The `OnPropertyChanged` strings are the opposite case. They must follow the property rename to "DeskewPreserveX"/"DeskewPreserveY", or bound controls stop updating. Any XAML bindings to `DeskewPReserveX`/`Y` need to move to the new names too. The compiler won't catch those, so I still need to search the XAML for the old names. The same goes for any binding or reflection use of `SaveALLPhotoData*` or `RetrunWhiteImageSet`.

Other partial-class files need matching edits, because each rename crosses files. The deskew setters that call `videoInput.SetDeviceDeskewSetting` have to change. So do the DPI getter that returns the field, the TIFF save command's `case 3`, and the method definitions themselves. While I'm in those files I'll fix the same kind of noise: `orcResult`, `oldFilaname`, `HistroyDelete` passed as the delete callback, and the duplicated `Form.OpenFileDialog` construction in `OpenPhotoFile`. I'll also drop the unused `using` aliases `g` and `e`, but only after checking that nothing refers to them. I'll rename the locals `deg` and `optTextIsFilename` to match what they actually carry.

Edge cases are few. Removing the second dialog construction keeps every later property assignment (`Filter`, `Multiselect`, `InitialDirectory`) on the single instance, so the dialog behaves the same. Renaming window locals doesn't touch the `Closed` handler, which still clears `isWatermarkOpened`. The command's can-execute check still reads `isWatermarkOpened == false`.

A clean build covers most of the risk, since every identifier rename is compiler-checked. What a build can't check needs deliberate tests. First, a config saved before this change must reload with the same deskew X/Y values, which proves the "DeskewPReserv*" keys still round-trip. Second, setting `DeskewPreserveX` must raise a PropertyChanged event with exactly that name, and the bound control must update. I'd also run the save-all command for both PDF and TIFF, and the missing-white-image path, to confirm the renamed methods are still the ones being reached.